The file-date dialog code depends on bare magic numbers where named values already exist. It compares the file-date mode with 0, compares checkbox states with 0, reads the "no date" status string as `Stsa[10]`, and takes microseconds from a time offset using a hard-coded 10_000. The code works today, but a reader cannot tell what these numbers mean. A reordered enum or status table would also break these spots silently. I want these places to use the meaningful names, with exactly the same behaviour. The goal is easier reading and less fragile code.

The dialog code currently checks `mode == 0` in two places: when it decides whether to keep `Info`, and when it picks the "フォルダ"/"ファイル" label. Elsewhere in the same code it compares `mode` against `FileDateMode.CmdLine`, so the zero value is clearly meant to be `FileDateMode.Single`. Likewise, `CxZero.CheckState != 0` and `cs == 0` are really comparisons with `CheckState.Unchecked`. The fallback text `Stsa[10]` is the status for a missing date. Another branch already indexes `Stsa[(int)exifSts]`, so indexing by `ESts` is the established pattern, and I'll write `Stsa[(int)ESts.NoDate]`. In the offset normalisation check, `ts.Ticks % 10_000` is ticks modulo one millisecond, which is exactly `TimeSpan.TicksPerMillisecond`.

I'm replacing literals with the names the code already uses. I'm not adding helpers or new constants, because the framework and the project's enums already provide the right names. This only preserves behaviour if `FileDateMode.Single` has the value 0 and `ESts.NoDate` has the value 10. I need to confirm both in the enum declarations before relying on them. `CheckState.Unchecked` is 0 and `TicksPerMillisecond` is 10,000 by definition, so those two are safe. The `0.1m` scaling that converts leftover ticks to microseconds stays as it is.

The same literals appear in another part of the form's code. One is the EXIF label error text (`Stsa[10]` when `sts == ESts.OkFile`). The other is where `NudOfsMicro.Value` is computed from the offset ticks. Both should change at the same time so the code is consistent. A search for any remaining `Stsa[10]`, `mode == 0` or `10_000` is worthwhile. No test should see a difference. A useful check is one that opens the dialog in single mode and confirms the label and `Info` handling. It should also confirm that a file with no EXIF date still shows the same "no date" text. Finally, it should set an offset with sub-millisecond ticks and confirm that the microsecond spinner and the normalisation comparison give the same values as before.